The binding code for BarcodeInfor checks `barcodeData != null` twice in a row, once nested inside the other, in the finally blocks of the byte-array constructor and of `setBarcodeData`. The duplicate check is noise that makes the cleanup harder to read and review. The cleanup should test once and behave exactly as it does now: copy the Java array back, then release the local reference.

In both the `([BLjava/lang/String;)V` constructor and `setBarcodeData`, the finally block tests `barcodeData != null`, then immediately tests the same condition again before calling `JNIEnv.CopyArray (native_barcodeData, barcodeData)` and `JNIEnv.DeleteLocalRef (native_barcodeData)`. Nothing runs between the two tests, so the inner one can never be false once the outer one passes. I will drop the inner `if` and keep the outer one. I'm keeping the outer test rather than the inner one because it also guards the local reference: when `barcodeData` is null, probably no native array was created, so there is nothing to copy back or delete. The comments that explain the copy-back and the finally placement move out one level unchanged. In the constructor, `JNIEnv.DeleteLocalRef (native_barcodeType)` still sits outside the guard. In `setBarcodeData`, `GC.KeepAlive (barcodeData)` also stays outside the guard, and their order does not change.

This is purely structural, so behavior must stay the same. Tests should check three things for each of the two members. A non-null array receives any changes Java made and has its local reference freed. A null argument skips both calls without throwing. The copy-back still happens when the Java call throws.